Once a TCP link is closed with Disconnect, calling Connect again on the same device does not bring the link back. The socket cannot be reused, and the receive and send loops would stop as soon as they start. Users who restart the gateway or drop and reopen the link have to build a new device object. Reconnecting on the same instance should work. Separately, GetFrames reports the array length rather than how many frames it actually copied, so callers cannot tell real frames from stale slots.

Right now the class creates one Socket for its whole lifetime. Disconnect sets ifExits to true and then calls client.Disconnect(false), which leaves that socket unusable for another Connect. Nothing clears ifExits afterwards, so any loop that checks it, such as SendMsgs with its !ifExits condition, would quit straight away after a reconnect. The ping check creates a Ping and never disposes it. GetFrames loops over the caller's array, breaks when RevFrames runs out, and still returns recobj.Length.

I could try to make the existing socket reusable, but I'd rather not rely on that. Disconnect will close the old socket and put a fresh one in the field, and Connect will reset ifExits to false before the worker threads start. There is a catch: the workers read the client field, so an old thread could pick up the new socket. Each worker therefore has to copy the socket into a local at the start and use only that. An old send loop then sees its own socket as not connected and exits, and an old receive loop fails on its closed socket. The device-level Connect also has to register the receive callback again, probably because Disconnect removes it. I'll wrap the Ping in a using.

For GetFrames I'll keep the counter outside the loop and return it, so the result is the number of frames copied. Existing callers that treat the return value as the array length still need a look. A test should connect, disconnect, connect again on the same port, then run a move and check the position reported after it. That proves both the new socket and the restarted loops work.